The notification card and the other configurator cards name entity and card states inconsistently. The same new, edited or deleted record is called New, Created, Inserting or Insert depending on the file. The shared state enums are being consolidated onto one vocabulary: Added, Modified, Deleted, Unchanged and None. The notification card should build and behave as it does today using those names.

When this card creates a fresh notification it marks the card as CardEntityState.New. The receiver and security sub-rows it builds are marked EntityState.Created. The save switch writes the Notification or NotificationOverride element for both Modified and New. Other cards use Inserting, Insert, Dirty, Updating and Deleting for the same ideas, which is probably why the enums are being reduced to one Added/Modified/Deleted set. If this file keeps New and Created it stops compiling, or silently relies on stale members. So I map New to CardEntityState.Added and Created to EntityState.Added. The existing Modified case label stays as it is.

I keep this to a mechanical rename rather than reworking the state handling. The meaning of each branch must not change: new and modified notifications should still fall through to the same XML-writing block. Both sub-row lists should still be tagged as new rows so the saving code handles them as inserts. A test should open a new notification, save it, and check that the element is written. It should also check that the receiver and security rows carry Added. The remaining cards and the enum definitions change alongside this file.